The WinLayer forms do not share one set of names for the entry mode of a detail form. Some use Creer, Consulter, Dupliquer and Modifier, some Creation and Duplication, some an eMSS_ prefix, and one uses Ajouter and Lire from another namespace. The resource-scope value for a group is written in a casing that no longer matches its definition. This form, which edits a display mode and its group and resource rows, should use the single shared naming like the other forms. It must build again and keep its current behaviour in add, duplicate and edit modes.

This form keeps the resource rows of a display mode in step with the groups and resources ticked in tvw_Ressource. For groups, it deletes the rows of any original group that is no longer selected. It then adds a row for each selected group that was not in _Groupe_SelectedList_Origine, or for every selected group when _ModeSaisie is the duplicate or add mode. Resources follow the same pattern. In the other branches, every original group row is deleted. ModeAffichage_Row_Modifie treats add mode specially: a non-empty txt_Lib counts as a change.

The mode names this file compares against (eModeSaisie.Dupliquer and eModeSaisie.Ajouter) come from one of several competing vocabularies. The neighbouring forms are moving to a single set: Ajout, Duplication, Consultation and Modification. Elsewhere, Creer and Creation become Ajout, and Lire becomes Consultation. Once the old members are gone, this file no longer compiles. The same holds for ePorteeRessource.Groupe, which probably needs to be written GROUPE to match its declaration. ePorteeRessource.Ressource keeps its current spelling here, so I leave it alone.

I could add aliases to the enum so that the old names keep working. That would keep the split vocabulary the rest of the work is removing. Renaming each usage site to the shared names is cleaner and leaves one meaning per value. The mapping is one to one: Dupliquer becomes Duplication and Ajouter becomes Ajout. Because of that, none of the conditions change in meaning.

I have to be careful with the mixed operators in the two add-row conditions. There, `||` sits beside a non-short-circuit `|`. Since `|` binds tighter, the test reads "not in the original list, or (duplicate or add mode)". I swap only the member names and keep the operators and their order exactly as they are, so that precedence and behaviour stay identical. The comment above the group loop already describes this reading and needs no change. I also need to confirm that `eModeSaisie` in this file resolves to the shared enum, not a same-named one in another namespace. frmDetailDuree's move from DirectPlanning.AppLayer to DirectPlanning shows that ambiguity is real.

A test should pin down the row behaviour per mode. In add and duplicate modes, every selected group and resource gets a row even if it was in the original lists. In edit mode, only newly selected ones get a row, and deselected originals are deleted. ModeAffichage_Row_Modifie should report a change in add mode as soon as the label holds text. Callers that open this form with each mode value probably also need a look, to make sure they pass the renamed members.